The categorical invariant summary header in the data health check shows the wrong unit for the chosen threshold mode. With "Threshold_Percent" selected, it labels the threshold as a number of observations. The header should name the unit that matches the selected mode, so the summary reads correctly.

Right now the header code tests whether `CategoricalInvariantType` is `Threshold_Percent`. In that branch it builds the header from the "Invariant threshold greater than" resource, the threshold value, and the "number of observations" resource. A comment explains this by claiming the resources are swapped and that, in percent mode, the threshold is really an observation count. I don't believe that. `RunInvariantCheck` probably passes in a single threshold, and its meaning follows the active mode. So the mismatch is in the condition, not in the resources.

The smallest correct fix is to change the branch to test `Threshold_Number_Of_Obs`. The "number of observations" wording then appears only in that mode. I'll also rewrite the comment to say the threshold is an observation count in this mode and a percentage in the other. Swapping the resource strings between the two branches would give the same result. But it would leave the condition reading backwards against the text it produces, which is what caused the confusion in the first place. I still need to check that the else branch uses the percent wording, and whether the enum has any values beyond these two. A test should set each mode with a known threshold and assert that the header contains that value followed by the matching unit.